When a reader name is given, the slot lookup takes the first slot whose name contains the reader's name, or is contained in it, even if a later slot carries exactly that name. With readers such as "Reader" and "Reader 0", asking for "Reader 0" can open the wrong slot and sign with the wrong token. An exact name should always win over a partial one, in both places that look up slots. Separately, `Clear()` drops the library and forgets the session without closing it, so the session stays open at the token. It should be closed properly.

Both slot-lookup loops walk the slots in order. For each one they read the slot info, take the reader name, and break on the first slot that either equals the requested reader or matches it as a substring in either direction. Breaking on the substring test ends the search at once. An exact match in a later slot is never reached. The existing comment even states that the first match in slot order wins. That is the cause: "Reader" comes before "Reader 0", and "Reader 0".Contains("Reader") is true, so the earlier slot gets picked.

I don't want to run two passes over the slots, because each pass calls C_GetSlotInfo. Instead I keep one loop. It still breaks at once on an exact match, and it only records the index of the first substring match in a `firstMatch` variable that starts at `count`. After the loop, if nothing broke early (`i == count`), I fall back to `firstMatch`. The "not found" check on `i == count` stays as it is, because with no match at all `firstMatch` is still `count`. A C_GetSlotInfo failure still breaks out of the loop, and the retVal check still runs before the fallback. An empty trimmed slot name still matches any reader as a substring. Now it only does so when no exact match exists anywhere, and I'll reword the comment to say that. Both loops need the same edit, or the two paths would pick different slots for the same name.

For `Clear()`, the current comment contrasts it with CloseSession: it zeroes `_session` and nulls `_pkcs11Lib` without calling the library, which leaves the token session open. I'll call C_CloseSession first, but only when `_session` is non-zero and the library is still set. After that, the fields are cleared as before, and SmartCardLibrary still has to be set again before further use. The return code of the close is not acted on, because the object is being reset either way. Callers that already close the session before calling Clear probably leave `_session` at zero, but that still needs a look.

Tests should set up two slots named "Reader" and "Reader 0", in that order. A request for "Reader 0" must select the second slot, and a request for "Read" must still select the first. A name that matches nothing must still report not found. For Clear, a test should check that a session open before the call is closed at the library afterwards.